Several game pieces misbehave in ways the piece tests do not catch. Touching the screen while the game is paused can still aim the gun. A gate lamp that needs more than one electric box lights up as soon as any one box is switched on. A lever with several switches can play its handle animation more than once. A power center hit by a second explosion breaks a second time. Each of these should happen once, at the right moment. The tests should describe that behaviour so these regressions are caught.

The piece tests check only the easy path today. The gun test releases the touch and waits, then checks the angle, but never touches during a pause. The lamp test hits Box1 and expects Lamp2 to be on at once. The lever test sets the counter and hits only RightSW. The power center test sends a single explosion. None of them can fail for the faults described, so I am extending each scenario to cover the case that breaks, and I expect the matching fixes in the piece scripts to go in alongside.

For the gun, I click Pause, touch at 1500 216, unpause, and assert the z angle is unchanged. For the lamps, I set Lamp2's maxBox to 2 and check it stays off after Box1. Then I set Box2's switcher to 1, hit it, and expect the lamp on. Hitting Box1 again should turn it off. I keep one lamp2 reference rather than looking it up each time. For the lever, with counter 2, I hit LeftSW then RightSW. I assert exactly one "Handle: trigger" in the screen output and that the Stopper still opens. For the power center, I send the explosion twice. I assert the broken sprite and door line still appear, and that "brokenPower" occurs exactly once.

Counting with Regex.Matches and Assert.Single pins "only once" more tightly than a Contains. It fails on a duplicate trigger, where a second Contains would still pass. The file needs System.Text.RegularExpressions imported, which I still need to check. In the power center test, screen has to be in scope as a variable, so that also needs a look.

Lamp2 now honours maxBox, so anything that reaches the goal with a single box will behave differently. The goal test in the game tests has to set Lamp2's maxBox to 2 too and use the shared Complete sequence. Then "the goal waits for both lamps" still means what it says. The edge cases worth pinning are the ones above: a lamp going off again when a box is closed, and a repeated trigger on both the handle and the power center.